When the player wins on the very last move, the cow mascot's Joy animation gets replaced by its plain idle loop, and the hero loses its celebration pose in the same way. A won level should keep the mascots celebrating, not drift back to idle.

In Cow.Idle, Worry plays only when LevelData.LimitAmount is between 1 and 5, and even then not if GameStatus is Win. Whenever LimitAmount is outside that range, the else branch sets idleAnimation unconditionally. When the final shot wins the level, LimitAmount is 0 and the status is Win. Idle then falls into that else branch and overwrites the Joy loop that was already set. CoHeroAnimation has the same shape: its else branch cross-fades to "idle" with no win check, so the hero drops its "sevinc" state.

The fix I want is to guard the fallback branch with the same GameStatus != Win check the Worry branch already uses, in both classes. Then nothing touches an active win animation. I'm not resetting Joy inside Idle because whatever triggers Joy already owns that state. A lost level at 0 moves still gets idleAnimation here, and then CheckEnd can move it to Sadness. I'll add a test that wins level 90 on the last move and asserts LimitAmount is 0, the status is Win, the cow is on "Joy" and the hero is on "sevinc".